Several parameters and locals in the user-context extension methods have names that describe something other than what they hold, which makes the code harder to read and easy to misuse. The clearest case is CheckGainGoods: its optional flag is called ignoreInventorySize, yet passing true selects the maximum inventory size rather than skipping the size check, and a comment has to warn readers about this. Other spots have similar problems, such as an identifier called "uid" that is really a wave card id, a boolean called "yes", and a jackpot "key" that is really an amount. Rename these so each name matches its meaning, with no change in behavior.

CheckGainGoods takes a bool named ignoreInventorySize. When it is true, the method uses uc.GetInventorySizeMax(). When it is false, it uses uc.User.GetInventorySize(). Nothing is ignored either way; the flag only picks which capacity to check against. Right now a comment above that line explains that the name is misleading. I would rather have the name say it, so I'll rename the flag to useInventorySizeMax and drop the comment. The default stays false, so callers that leave the argument out behave as before. Any caller that passes it by name (ignoreInventorySize: true) will stop compiling, though, so I still need to search the project for named uses and update them.

The same kind of mismatch appears in other places. IsHaveWaveCard(int uid) compares its argument with waveCard.WaveCardId, so the value is a wave card id and not a unique instance id. Calling it uid invites someone to pass a UserWaveCard key by mistake. I'll rename it to waveCardId. In the BuyWaveCard case of the purchase check, the local that receives `parameter` is named waveCardUid, and I'll rename it to match. GainJackpotKey and SpendJackpotKey take an `int key` that is added to or subtracted from User.JackpotKey, so it is a count. I'll call it amount. SetBaseCardMaxTranscended(…, bool yes) decides whether the bit is set or cleared, so `transcended` describes it better.

There are also some locals. In GetProductBuyCountMonthly, `monthlyBuyCount` holds a UserPurchase object, not a count, so it becomes `purchase`. In the Package case of the buy check, `packageInvValue` holds a ResultCode returned by CheckGainPackage, so `packageCheck` fits better. In GetRemainingRegionDiscountCount, `playCount` actually comes from GetRegionDiscountCount, so I'll call it `discountCount`. The same clean-up applies elsewhere in the codebase. The translation-table JSON converter names its cast value tablePair, but it is the table itself. The team damage calculation uses `puni`, an unclear name, for per-item damage, and `preventRatePower` for what is really one plus the sum of active skill contribution factors. Those get clearer names too.

I considered inverting the flag so that ignoreInventorySize would become accurate. That would turn every true into false at each call site, which is a behavioral edit with a real risk of getting one wrong, and "ignore" would still be the wrong verb. A rename keeps the semantics exactly as they are. I also considered an enum for the size choice. For a single boolean with a default, that seems like more than the problem needs.

All of these are renames of parameters and locals, and the method signatures stay the same in type and order. The only things that can break are callers using named arguments: ignoreInventorySize, uid, yes and key. I'll grep for the old names followed by a colon. Reflection or serialization does not apply to locals or parameters here. The comparisons and expressions stay the same, including the Clamp bounds on the jackpot key, the bit mask in the transcend setter, the Math.Max floor of 0 for the remaining discount count, and the damage formula.

Since there is no intended behavior change, tests should confirm that nothing moved. CheckGainGoods with the flag true should check against GetInventorySizeMax, and with the flag omitted it should check against the user's current size. IsHaveWaveCard should match on WaveCardId. Gain and spend jackpot keys should still clamp at 0 and at JackpotKeyMax. SetBaseCardMaxTranscended with true and then false should set and clear the same bit. The damage calculation and win rate should return the same values for a fixed team and stage.